Right after the call to Initialize__10tVideoWallP9tTVConfigP18tTexture_ShapeInfossPss, the instruction at 0x8003D5D0 is meant to be "addu $a0, $s0, $zero". The translated code reads $s1 instead, so the next call gets the wrong first argument. It should pass $s0 in $a0, with matching PGXP move tracking.

At 0x8003D5D0, which is the return address set just before the Initialize__10tVideoWallP9tTVConfigP18tTexture_ShapeInfossPss call, the code sets c.A0 from c.S1. It also records PgxpCpu.Move(4, 17, ...), so register 4 is tracked as coming from register 17. The instruction that should be there is addu $a0, $s0, $zero, which copies $s0, register 16. The comment, the assignment and the PGXP source register all have to agree on $s0. Fixing only the assignment would leave the PGXP tracking linking $a0 to the wrong value. The value in $a0 feeds whatever comes after the `addiu $a1, $zero, 0xF9` setup, and that call probably expects the object held in $s0.

This is a single-instruction correction. I change the comment, c.A0 = c.S0, and PgxpCpu.Move(4, 16, c.A0). Other places in the file that move $s1 into $a0 may have the same mix-up and still need a look. A test should check that after this point $a0 equals $s0, and that when CpuTracking is on, the PGXP state for register 4 copies register 16.